The MySQL bulk insert writes wrong values when the machine's current culture is not English-like. Under a culture such as fa-IR, a decimal like 1234.5 can go out with a comma separator, dates come out in a non-Gregorian calendar, and byte arrays don't survive the trip. Bulk-inserted rows should read back exactly as they were given, whatever the culture.

ParameterValue in MySqlBulkProvider turns each cell into the bound value. DBNull stays NULL and bool becomes 1 or 0. DateTime is formatted as "yyyy-MM-dd HH:mm:ss.fff" but uses the current culture, so a non-Gregorian calendar changes the year and month digits. Everything else goes through rowValue.ToString(), which is culture-sensitive for decimals and doubles. For a byte[] it gives only the type name, so the blob contents are lost.

I'll pass CultureInfo.InvariantCulture to the DateTime format. The fallback becomes Convert.ToString with the invariant culture, which covers every IFormattable without a case per numeric type. A byte[] gets returned unchanged so the driver binds it as binary; probably this belongs before the string fallback. The other branches stay as they are. The doc comment should say what is now sent.

The test should create a table with DECIMAL, BLOB and DATETIME(3) columns and switch CurrentCulture to fa-IR, which has a different separator and calendar. It bulk inserts a row holding 1234.5, a byte array including 0 and 255, and a date with milliseconds, then reads it back and asserts strict equivalence.